The call screen's location info popup closes by simply hiding itself, so a dialog opened with ShowDialog reports the same result whether the user pressed OK or Cancel. Accept should report OK and Cancel should report Cancel. The entered business, extra info and saved values must stay readable afterwards.

Right now both buttCancel_Click and the accept handler end with Me.Visible = False. The comment explains why: hiding instead of closing keeps the instance alive, so the caller can still read Accepted, sBusiness, sExtraInfo and Saved_Info, and a reused instance keeps its field values. The catch is that hiding a modal form ends ShowDialog without a meaningful result. Any caller that checks the return value probably sees Cancel even after a successful accept, and only the Accepted flag tells the truth.

Setting Me.DialogResult to OK or Cancel solves both problems. It ends ShowDialog with the form hidden but not disposed, so the properties stay readable and reuse still works. I keep setting Accepted first so existing readers behave the same. Close() would not lose the form's state, because a form shown with ShowDialog is hidden by Close rather than disposed. Callers that use Show instead of ShowDialog need a check, since DialogResult does not hide a modeless form. On the call screen, leaving the business or cross-street fields should also re-run the override keyword check. A test should confirm that ShowDialog returns OK on accept and Cancel on cancel, and that the fields are still intact afterwards.